The log-path code is hard to follow. A variable called `logFilePath` actually holds only a file name, and `serverPath` and `logPath` are pure aliases for `server` and `logPathParent`. Other files in the codebase have similar clutter: a misspelled parameter, an odd stream variable name, and needless temporaries. I want these names cleaned up so the code reads honestly, with no change at all to where logs are written.

The current code builds a name from `context` (or "[server]" when it is null). If `prefs.splitLogsByDays` is set, it appends a date, then appends ".txt", and replaces each invalid file-name character with an underscore. It stores all of this in `logFilePath`, even though the value is only a leaf name that later goes into `Path.Combine` with the directory. It also copies `server` into `serverPath` and `logPathParent` into `logPath` without ever changing either copy. I'll rename the leaf to `logFileName`, drop both aliases, and combine `logPathParent` with `server` directly. The full path handed to `returnLogTarget` must come out exactly as before.

The only real risk is a rename that misses a spot. The sanitizing loop reads and rewrites the variable several times, and a stale reference would either fail to compile or skip sanitizing. A useful test pins the resulting full path for a null context, for a context that contains invalid characters, and with day-splitting both on and off. The related cleanups elsewhere follow the same behaviour-neutral rule: fix `bytesTranferred`, rename `mystr`, fold the `used` temporary, and take `resumeOffset` directly as the parameter.